The walk through the start screens (server address, the auth-login screen, announcement, start button) is written out in several places. GameSession has it for guest login, ShareAndPayTests keeps a private platform-login copy, and LobbyButtonTests spells the same steps inline. The only difference between the copies is which button is tapped on UIAuthLogin. A change to the login flow then has to be made in every copy. I want one shared way on the session to reach the start button, either as a guest or with the platform account, and all tests should use it.

Today GameSession.GuestLogin types the server address, presses ButtonGo and waits for UIAuthLogin. It then sends ButtonGuestLogin, waits for UIAnnouncement, closes it and presses ButtonLogin on UILoginOperation. ShareAndPayTests.PlatformLogin repeats every step but sends ButtonAuthLogin instead. LobbyButtonTests has the same sequence inlined with ButtonAuthLogin. The duplication exists only because the session helper hard-codes the guest button.

One option is a second PlatformLogin method on GameSession next to GuestLogin. That would still mean two near-identical bodies. I'd rather have a single method that takes the UIAuthLogin button name and defaults to ButtonGuestLogin. I'll call it LoginScreens, since it stops at the start-button tap and does not reach the lobby. Login calls it with no argument, so guest behaviour stays as it is. The platform callers pass "ButtonAuthLogin" and then, except the select-account case, call Lobby() themselves, as they do now. Renaming GuestLogin means NetTests, which uses it for the rankings-failed case, must switch to LoginScreens(). I'll also search the project for any other GuestLogin callers. The comment on the method should say the argument picks guest or platform.

This is test infrastructure, so the existing tests are the check. The three ShareAndPayTests cases need to keep passing: the pay shop, the Sina friend rankings, and the select-account case that waits for UISinaAuthorization. The LobbyButtonTests diamond-shop case and NetTests also need to keep passing. Together they cover both the default guest button and the platform button through the one path. The helper must not add any wait after the final ButtonLogin tap. The select-account test and NetTests wait on different states afterwards, UISinaAuthorization and SceneLoading, so an extra wait would break them.